Some test comments in the integration data tests open with short tags such as "J38:" and "J35:". Nobody reading the tests can tell what these tags mean, and they add noise. Each comment should just describe the behaviour its test checks, so it stays clear to readers.

In IntegrationDataTests, the comments above AstroLoyaltyQueryListsCustomerLinesAndSubtotal and WelvoliaShippingMethodRequestListsEachMethod begin with "J38:" and "J35:". What those tags refer to is unclear, and nothing in the test names or assertions uses them. The rest of each sentence already says what the test pins down: the query link carries the customer, each line and the subtotal, and the shipping request holds one Method element per method. So I keep those sentences, capitalise their first word, and drop the prefix. I am not renaming the tests or deleting the comments outright, because the descriptions are still useful.

Other test files probably use the same kind of prefix, and those need a check so the cleanup is consistent. The test bodies stay untouched: the assertions, such as the EndsWith check on "&SubTotal=" plus 12.50m, keep exactly what they verify. No new test is needed, because behaviour does not change.